Unregistering workers for a role removes at most one worker, no matter how many are requested. Workers that get removed can also stay listed in the per-role tracking sets. The result is stale worker bookkeeping. Unregistering N workers should retire N workers, and every set that tracks a retired worker should forget it.

Right now unRegisterWorkersAmount ignores its count. It takes one entry out of the role's at-base set and calls removeWorker on it. If no worker is at base, it increments myWorkersRemove[role] once. Either way a single worker is affected. It also leaves that worker in getFreeWorkersAtBaseSet. The deferred path has a similar gap: when a returning worker finds getWorkersToRemove(role) positive, it calls removeWorker, but nothing there clears the worker from the out-of-base and free-out-of-base sets. Whether removeWorker already does that still needs a look.

I'll repeat the existing logic count times instead of restructuring it. Each pass removes an at-base worker if one is available, otherwise it defers one removal. This correctly handles a request larger than the number of workers at base. The foreach-with-break still mutates the set before breaking, which is acceptable because iteration stops immediately. A test should unregister several workers with a mix of at-base and away workers. It should check that at-base removals plus deferred counts equal the request, and that no removed worker stays in any tracking set.